Several shared state fields have names that say something other than what they hold, which makes the menu code hard to read and easy to get wrong. `IsSimulation` is really "ECU detection found at least one controller". `IsAutoDetect` is really "the menu must go through the connection-technology page first". `LastResult` is really the page waiting to open when the interface wizard finishes. `TempFolder` holds a COM port name. I want these fields, and the other misnamed wizard fields beside them, to have names that match their meaning. Behaviour must stay exactly the same.

The main menu handlers here all follow one pattern. Each one checks `AppState.IsAutoDetect`. When it is false, the handler builds the target page with `false` and navigates straight to it. Otherwise it builds the page with `true`, stores it in `AppState.LastResult`, and navigates to `ChoixTechno`. The scanner, detection, functional-test and actions buttons first check `AppState.IsSimulation`. When that is false, they ask `Global.DetectionQuestion`. Only when it is true do they go on to the same branch. The doc comments on `AppState` already say what these fields really mean. `IsSimulation` is true when `DetectionECU` found at least one responding controller, and the detection page sets it from `found.Count > 0`. `IsAutoDetect` is true when the menu must pass through `ChoixTechno` before opening its page. `LastResult` is the page to open when the interface wizard ends.

So the problem is naming, not logic. A reader who sees `IsSimulation == false` in front of a "detect first?" prompt would think a simulation mode is involved. `LastResult` reads like a return value, not a page waiting to be shown. `TempFolder` is passed to `Device.Open` and `SwitchGroupIso` as a COM port. I'll rename to what the comments describe. `IsSimulation` becomes `EcusDetected`, `IsAutoDetect` becomes `MustConnectInterface`, `LastResult` becomes `PendingPage`, and `TempFolder` becomes `AdapterPort`. In the same region of `AppState`, the before/after port arrays become `EarlierPortNames` and `CurrentPortNames`, and `ReportStyleSetting` becomes `WizardCableStep`.

A plain rename is better than adding new, well-named properties that forward to the old fields. Forwarders would leave two names for the same state, and the misleading ones would keep getting used. These are public static fields on a partial class inside the application, so every reference is in this project and the compiler will find any I miss. I'm also not pulling the repeated "direct navigate or stash and go to ChoixTechno" block into a helper here. That would change structure, and this should be a pure rename that is easy to review.

Behaviour has to stay the same, so I keep each condition exactly as written. The `== false` comparisons stay, the `false`/`true` constructor arguments stay, and the default of `true` for the interface flag stays. The end of the interface wizard sets the flag to false and navigates to the stored page. That step must keep reading and writing the same renamed field the menus fill. If either side were missed, the wizard would open nothing or a stale page. The stored field stays typed `object`.

Beyond this menu, the other places need the same renames: the ECU-selection page that stashes a `DTC_Generic`, the BSI menu, the two wizard-completion handlers, the detection page that sets the detected flag, and `OpenInterface`'s default branch. Comments that mention the old names also need updating, including the French doc comment that refers to the port field, so the text and the code agree. The wizard steps that fill the port arrays and the cable step are probably in files I still need to go through.

A test should pin down the navigation outcomes, not the names. With the interface flag true, each menu button should leave its intended page in the pending field and land on `ChoixTechno`. With it false, the button should navigate directly. With no ECUs detected, the four gated buttons should still ask the detection question. Finishing the wizard should clear the flag and open the pending page. A clean build is the main check that no reference to an old name is left.